Several event-handler problems in the app need fixing. A failed Game Center sign-in still marks the player as connected and goes on to load scores or show the leaderboard. Pausing the app can crash when there is no character shop instance. The banner is shown even when the surrounding purchase branch did not run. Handlers also stay subscribed to bridge events after their objects are destroyed. The wanted outcome is correct connection state and no stray callbacks or crashes.

Right now OnGameCenterAuth ignores its resultIsSucceeded argument. It always calls GameData.SavePlayerConnected(true) and then keeps going into the leaderboard and score-loading logic. A failed auth therefore looks like a success. I will save the real result and return early on failure. That leaves the success path as it is. The test should pin this down: a failed auth while the leaderboard is pending leaves LoadPlayerConnected false and makes no loadCurrentPlayerScore call. A later successful auth should still unlock the achievements.

In OnApplicationPause, ShopCharacter.Instance is dereferenced without a check. The shop may not exist in every scene, so I will guard that branch with a null check. The free-box notifications are then skipped when there is no shop. Further down, the GUIController.Instance.ShowBanner() call sits just outside the block that handles the purchase result. It moves inside that block, so the banner comes back only on that path and not on every pass through the outer code. I should check that this placement matches when the banner is actually hidden.

AppEventHandler subscribes to Bridge.OnGameCenterAuth, OnScoreLoaded and OnPlayerDisconnected. Nothing unsubscribes them, so a destroyed instance could still receive callbacks. Adding OnDestroy to remove those handlers is simpler than guarding inside each handler. The same pattern applies to SocialRewardController and its OnPackageInstalled subscription.